There is no test showing that the generic repository works against the MySQL test context. Its basic operations are untested against a real MySQL table: inserting, finding or creating a record, listing all records, and clearing the table. I want a test that runs `GenericRepository` on the MySQL context and confirms these operations behave correctly. The test data setup must support it without harming other tests. In particular, clearing a table must not wipe rows that the existing client and group tests rely on.

`DtContext.Open` creates `dt_grupo` and `dt_cliente` once, guarded by the `created` flag, using `CREATE TABLE IF NOT EXISTS`. The test entities derive from the abstract `DtEntity`, which extends `Entity` and carries the `[Key]` ID. The tables also hold the `deleted`, USR, PC and UPD columns. `GenericRepository<T>` probably constrains `T` to `IEntitySige`, or otherwise needs it, and `DtEntity` does not implement that interface today. So none of the test entities can be given to the repository. I still need to check what members `IEntitySige` requires and confirm that `DtEntity` or `Entity` already provides them.

I make `DtEntity` implement `IEntitySige` instead of putting the interface on one concrete class. That way every test entity qualifies, and the interface stays next to the shared audit columns. I do not reuse `dt_cliente` for the repository test, because the test calls `DeleteTable`. That would empty rows other tests may depend on, and the client table also has an `IDGrupo` link I don't want involved. So I add a small dedicated table, `dt_nota`, with a `Texto` column plus the same `deleted`/USR/PC/UPD columns. I pair it with an entity whose `IsValid` always returns ok, so validation never gets in the way of the repository behaviour. The new `CREATE TABLE` goes into the same batch as the others, so it runs under the same one-time `created` guard.

The test should clear the table first, so leftover rows from earlier runs don't matter. It then inserts a note and checks that `EnsureExists` with a matching predicate returns the existing ID rather than inserting a second row. It checks that `All` holds exactly one record. Finally it checks that `DeleteTable` leaves `All` empty.